When a shape is loaded from an .xlsx file and saved again, the connector shape-properties element (cxnSp) is decided only by whether the shape is a connector. This ignores what the loaded file actually used, so round-tripped files can change form. Callers also have no way to get an anchor's extent in twips on an arbitrary sheet. Saved output should keep the element the source file chose, and anchor bounds should be available for any sheet.

Today UseCxnShapePropertiesElement is a read-only property that returns IsConnector. The writer therefore picks the connector element from the shape type alone. If a file stored a connector-like shape as a plain sp, or the other way round, a load followed by a save rewrites it. I want the loader to be able to record what it saw. So I'll back the property with a nullable bool and give it a setter. When the field is null, the getter falls back to IsConnector, which keeps the current behaviour for shapes created in code. The loader, probably the shape-element parser in the xlsx reader, still needs a look so it sets the value when it reads sp or cxnSp. A test should load both forms, save, and check that the element name survives. It should also check that a new connector still gets cxnSp.

Separately, I need anchor bounds in twips from code that holds only a Sheet. GetPointInTwips takes a Worksheet, so I'll add GetBoundsInTwips. It returns Rectangle.Empty when the sheet is not a Worksheet, such as a chartsheet, which has no cells. It computes both corners with treatAllAsVisible set to false. Width and height are clamped at zero so an inverted anchor gives an empty size rather than a negative one. Tests should pin down the chartsheet case and the inverted-anchor case.